The UI code no longer builds. Inside the BelriNex.Unity.Game.Ui namespace, the bare names `Unity.Utils` and `Unity.Localization` bind to the enclosing `BelriNex.Unity` namespace and not to the top-level `Unity` libraries. That breaks the utility import and the number-formatting calls in the stat text widget. These names must resolve to the intended top-level namespaces again so the project compiles.

This file is declared inside `namespace BelriNex.Unity.Game.Ui` and has a `using Unity.Utils;` at the top. Its text-update code also calls `Unity.Localization.TimeUtils.ToStringWithSpaces`, which formats the value and the bonus (val + plus) or the ratio (val / max). In plain mode these calls pass values cast to int. C# looks a name up from the inner namespace outward, so `Unity` inside this namespace probably resolves to `BelriNex.Unity` first. The lookup then tries `BelriNex.Unity.Utils` and `BelriNex.Unity.Localization`, which are likely not the intended targets.

I'm qualifying each reference with `global::` so it reaches the top-level `Unity` namespace. Adding a using alias is another option, but `global::` keeps every call site explicit and matches what I'm doing elsewhere in the UI code. The output stays the same, including the int casts that wrap large values. The `mul10` branch probably needs checking for the same unqualified pattern. Sibling files that use bare `Localization`, `GameEngine` or `Utils` need the same fix. The real check is that the solution compiles. After that, a quick look at a stat display should confirm the formatted text is unchanged.